When all concrete elements are analysed, the frame design is sometimes skipped without any message. The skip depends on whether the bar size list is set, not on whether the frame has beams, even though the nearby comment says beams are what matter. The frame design should run every time an analysis of all items is requested, so the frame results are not silently missing.

Today AnalyzeConcreteElementsForAllItems passes material properties to the primary and secondary sections and the slabs. It then calls Calculate_Frame_EC8 only when SectionModule.BarSizes IsNot Nothing. The comment above that check says the frame is designed when it has beams, because the beam shear step reads the first beam. The check does not test that. It tests bar sizes, which is a different thing. So a project with beams but no bar size list gets no frame design and no warning, and the comment describes a rule the code does not apply. The caller still sees the run as finished while part of the output is absent.

I could rewrite the guard to test for beams, as the comment suggests. That would still be a silent early exit, and it would place knowledge of Calculate_Frame_EC8's internals in its caller. I would rather call it unconditionally and drop the misleading comment, leaving any empty-input decision to the routine that actually reads the data. Before relying on that, I still need to check how Calculate_Frame_EC8 behaves when BarSizes is Nothing or there are no beams. It probably either reports the problem or fails loudly, and either is better than quiet omission. A test should run the full analysis with BarSizes unset and check that the frame design is attempted rather than skipped. A second test should confirm that a normal project with bar sizes and beams gives the same frame results as before.